The generated ViewElement type metadata does not match the data framework's current vocabulary. The type is registered with a NonDimensional kind, and its Id, ParentElement and ParentProperty members use flag names such as FieldReadonly, Readonly, ParentObject, IsParentObjectProperty and IsParentPropertyProperty. Other view model types are being moved to a composite type kind with the framework's standard read-only and parent flags. ViewElement should be described the same way: a composite type, with a read-only Id, a read-only parent-element link and a read-only parent-property link. Without this, ViewElement and its subclasses such as Content stay out of step with the rest of the model.

ViewElement's DataTypeInstance is built with DataTypeKind.NonDimensional. Its static DataProperty definitions use flag spellings that probably no longer line up with DataPropertyFlags. Id is marked FieldReadonly. ParentElement combines Readonly, ParentObject and IsParentObjectProperty. ParentProperty combines Readonly and IsParentPropertyProperty. Related types are being moved to DataTypeKind.CompositeType and plainer flags: SceneObjectOwner and SharedPart from Built, Content from Component, SceneCustomization from Collection. Another ViewElement definition is also moving from Reference to CompositeType. So this copy has to follow, or the shared ViewElement type will be declared inconsistently.

I map each member by meaning rather than by old name. The type kind becomes CompositeType. Id keeps its empty-string default and becomes ReadOnly. ParentElement becomes ReadOnly with Parent, since it is the back-reference to the owning element. ParentProperty becomes ReadOnly with ParentProperty, since it records which property of the parent holds this element. I could try to keep the old flags through aliases in the framework. I prefer using the canonical names directly so every generated type reads the same way. The ParentElement expression ends up ORing Parent twice. That is redundant but equal to Parent alone; it could later be reduced to a single Parent. Property names, types and defaults stay the same, so the accessors below these definitions should need no changes.

Other generated files still need a check for any remaining uses of the old kind and flag names. Code that tests for the old parent flags when walking up the element tree also needs a look, because it must now check Parent and ParentProperty. A test should confirm that ViewElement.DataTypeInstance reports the composite kind. It should also confirm that Id, ParentElement and ParentProperty all carry ReadOnly, and that ParentElement carries Parent while ParentProperty carries ParentProperty. The check should cover a derived type such as Content too.